In PreBattlePane, three places that link a hero icon to its saved DotData each start a position variable at the origin with `new Vector3(0, 0, 0)`. The wanted state is the same origin written the idiomatic Unity way, so the three blocks read consistently and the default is obvious at a glance. This is part of a wider readability cleanup, and placement behaviour must not change.

In each of the three restore blocks, an icon whose hero id matches a saved entry gets `currentDot` set, and `temPos` starts at the origin. The loop over `meDots` then looks for a cell whose x and y match the entry's X and Y. As the existing comment says, if no cell matches, `temPos` stays at the origin and the icon moves there. I am replacing the explicit constructor with `Vector3.zero`. It is the same value, so that fallback is unchanged, and I leave it alone here.

The blocks are near-copies. Pulling them into a shared helper would be tidier, but that is a larger change and riskier to review than a value-preserving edit, so I keep the scope to the initializer in all three spots to keep them consistent. Nothing else needs to change. A test should pin that a matched icon still lands on its grid cell's position and an unmatched one still lands at the origin.